A few things are broken in the ocean scene. Letting go of Space after a sharp turn never starts the turn cooldown, so the sharp turn can be used again at once. When a cannonball sinks the enemy ship, the explosion throws an exception once its target is gone. The boat's wheel probably does not settle back to centre after a partial steer is released. All three should behave properly and be covered by tests.

In ShipController, the sharp-turn branch runs only while `Input.GetKey(KeyCode.Space)` holds and `CoupDeTurnTimer <= 0`, and the 5-second cooldown is set inside that branch when `GetKeyUp` reports the release. On the release step `GetKey` is already false, so the branch is skipped and the timer is never set. Rather than moving the timer out of the `vertical > 0` block, I will let the branch also run on the `GetKeyUp` step. The test holds Space while turning, then runs one step with only Vertical held so the release lands inside that block. It then checks that holding Space straight away turns no more than 5 harder than not holding it. Separately, `sailingSFX.Play()` restarts the clip every step while `vertical > 0`, so I will only start it when it is not already playing.

`CannonballBoom.OnStateUpdate` copies velocity from `hit`'s Rigidbody2D every update. If the hit ship is destroyed, or the hit has no body, that lookup fails. I will guard both cases so the ball stays where it stopped. The test sets `Enemy.currentHealth` to 4, places the enemy off the ship's right side and fires Q. It then waits for the enemy to be gone and all cannonballs to clear, and asserts nothing logged "Exception". For the boat, the test steers with Horizontal at 0.6, releases, and pins `turnMagnitude` at 0 and the wheel's up vector back at zero angle. The boat's centring code still needs a look to see whether a partial input returns.